Waiting for an RST event with the event awaiter misses or mixes up events. It is subscribed and given its cancellation token only once, at construction, so every later wait reuses stale state. Events from the provider can also race with the reset of the collected event list. The cache-attach action also fires the wait and never awaits it. Each call to WaitOnEvent should observe only its own events, reliably, with a fresh cancellation per wait.

Today the constructor of EventAsyncAwaiter creates _cancelationTokenSource once and subscribes OnAnyEvent to _eventProvider.RstAnyEvent once. WaitOnEvent replaces _currentEvents with a new list, but the cancellation source is never renewed. Once it has been cancelled, a later wait probably starts already cancelled or times out at once. OnAnyEvent runs on the provider's thread and reassigns _currentEvents with Union while WaitOnEvent may be resetting the same field from another thread. An update can be lost, or an event from a previous wait can leak into the new one. I will guard both the reset and the Union with a private lock object. I will create the token source and subscribe inside WaitOnEvent, so each wait starts clean. Moving the subscription there means it has to be undone when a wait finishes. Otherwise handlers pile up on every call. StartWaitingForEvent, or wherever the wait ends, still needs a look to make sure it unsubscribes and disposes the old source.

The caller in the cache-attach action drops the task WaitOnEvent returns. I will start the wait before invoking the action, so the notification is not missed, and await it only when the action succeeds. That way a failed action does not block for the full timeout. A test should run two waits in a row and check that the second sees only its own events. It should also check that a cancelled first wait does not affect the second, and that repeated waits leave a single subscription on the provider.